The table band factory used by the module report sections is being loosened so it can hand back any kind of report band, not only a detail band. The communication write/read report still expects a detail band from it and stops compiling once that happens. It has to keep building the same summary and per-object tables.

Today this report asks `tableBandOptions.CreateBand(width)` for three bands and stores each in a local typed as `DetailBand`. `mainObjectBand` is the summary table that goes into `Bands`. `tableBand` and `tableBand2` are the write-format and read-format tables for each object, built before that object's `SombDetailReportBand`. `CreateBand` is probably being changed to return the base `Band` type. Once that happens, these declarations no longer compile without a downcast. The sibling report sections, for channels and write-only objects, also have `DetailBand` locals filled from `CreateBand` and need the same treatment.

A cast back to `DetailBand` would make it compile, but it would only hide the narrower type and fail at runtime as soon as the factory returns a different band kind. Declaring the locals as `Band` is enough if these bands are only added through `AddRange` with `Band[]` or `XRControl[]` arrays, which both accept a `Band`. I still need to check the rest of the method for any use of members that only `DetailBand` has. A test should confirm that the summary band and both per-object tables still appear, in the same order and at the same levels.